Several call sites cast the shared form reference to a concrete type before using it. UcSceltaElementi and UcListaEsiti are built from formRef cast to FrmIniziale, and elsewhere the result of getForm() or FinestraBrowser is cast to Control or Form. These casts are noisy. They also tie the operation classes to one specific host window, so the operations cannot run under any other host that provides the same reference. The reference should be used directly wherever it is passed or invoked, with the same behaviour as today.

Right now this class opens the supplier-selection dialog for the DURC request and the single-supplier DURC download. It also opens the outcome list shown when one or more PECs fail to send. Each of these user controls is created with (FrmIniziale)this.formRef, and for the two selection dialogs the same object is then used untyped as formRef.getForm() for MostraForm. The hard cast only exists because the constructors of UcSceltaElementi and UcListaEsiti probably take FrmIniziale. If formRef ever held a different host, the cast would fail at runtime.

I want those constructors to take the same abstraction that formRef is declared as. Then the call sites can pass this.formRef as it is. The companion spots should go the same way. In Logga, getForm() can be invoked without a Control cast. FinestraBrowser can be shown without a Form cast, which needs getForm() and FinestraBrowser to expose types that already have Invoke and Show. I will also drop the redundant "this.progress ?? null" while I am there.

The other approach is to keep the casts and guard them with "as" plus null checks. That keeps the coupling and only moves the failure, so I prefer widening the parameter types. The interface or base type behind formRef, the two user-control constructors, and anything inside them that uses FrmIniziale-specific members still need a look. Those members must be reachable through the abstraction. Tests should check that both dialogs and the error list still open with the correct parent. They should also check that logging still marshals to the UI thread, and that the browser window shows when MostraBrowser is set.